On the options screen, pressing the night theme button does nothing except redraw the labels. The theme never turns on or off, and the choice is not saved. The button should toggle the night theme and remember it, the same way the music and sound buttons do. The labels should then show the new state in the new theme's colours.

Right now, case 3 in buttonSoundHandler only asks Options_UI_textSetter to rewrite the music, night theme and sounds labels. It leaves both settings untouched: PlayerPrefsManager's stored value and PreferencesGetter.isNightThemeOn. So the night theme label keeps showing the same state. The cause is simply that this branch never flips anything. The music and sound branches presumably call their PlayerPrefsManager setters and update the in-memory flag, and I should check that. I'll do the same thing here. First I call PlayerPrefsManager.SetNightThemeStatus, which inverts the stored value. Then I invert PreferencesGetter.isNightThemeOn so the in-memory copy matches without reading the stored value again.

The order matters. SetText picks the colour index from isNightThemeOn, so the flag has to flip before the labels are rewritten. Only then do all three labels take the new theme's colours. I'll also update the class summary to mention the night theme. A test should click ButtonNight and check three things: the stored night_theme value flips, isNightThemeOn flips, and the labels' text and colour match the new theme. A second click should restore everything.